Operators want a USB foot pedal to trigger a reading of every connected instrument, the same way the viewer's refresh-all does, so they can keep both hands on the part being measured. Today the connector ignores the pedal. Each press should produce exactly one reading in the active output, whether the pedal is briefly held or repeats its report. The pedal should keep working after it is unplugged and plugged back in, without restarting the service.

Today `Start` brings up the device detectors, `ApplicationCommunicationManager` and `InstrumentsConnector`, and `Stop` stops `InstrumentsConnector` and then the device detectors. `RefreshInstrumentsValue` already does what the viewer's refresh-all does, but nothing outside the viewer calls it, and nothing listens to HID input. The missing piece is a pedal listener wired to that existing method.

I could route the pedal through `DeviceDetectorManager`, but that machinery exists to find instruments on serial ports, and a pedal is not an instrument. It must never appear in `Devices` or be picked up as a gauge. Instead, in `Start`, I enumerate HID devices by a vendor id and a list of product ids kept in the configuration. I wrap each one in a small `FootSwitch` object, subscribe to its `Pressed` event, and keep it in `_footSwitches`. The handler calls `RefreshInstrumentsValue` through `Task.Run`, so a slow instrument read never blocks the HID read loop. `Stop` unsubscribes, terminates and disposes each switch and clears the list. It does this before `InstrumentsConnector.Stop`, so a late press cannot reach a connector that is shutting down.

Enumeration happens only once, at start. The wrapper therefore has to collapse held and repeated reports into a single press, and it has to survive an unplug and replug of the same device. Whether the HID device object keeps reading after reconnection probably depends on HidLibrary's reconnect support, and I need to check that. The test should pin down both behaviours. A press followed by held reports and a release must write exactly one CSV line, with no second line a moment later. After the pedal is disconnected and reconnected, one more press must add exactly one line.